The crimson fracture mesh's buffer sizes are tied to constants that have nothing to do with them. The edge index buffer uses the grid's Rows count where it means "18 indices per face", and the shard portion of both the edge vertex and edge index buffers is a hardcoded 216. If anyone changes Rows or Shards, the crack mesh silently gets buffers of the wrong size, faces overlap or run past the end, and the effect breaks. The sizing should follow from the real per-face and per-shard counts, so the grid and shard count can be tuned freely.

Right now the constructor builds one triangle per face in `rest`, and for the fracture mesh it allocates `edgeVertices` as `count*12+216` and `edgeTriangles` as `count*Rows+216`. Each face fills three edge quads, with 4 vertices and 6 indices per quad. That makes 12 vertices and 18 indices per face. The index offset `s=f*Rows+e*6` and the shard fill loop at `count*Rows+i` both use Rows as the stride. The existing comment admits this only works while Rows is 18. The 216 is described as Shards*3, one triangle per shard, so it only holds for a single value of Shards too.

Rows here is a coincidence. It is the grid height used to generate faces, and the 18 is a fixed fact about the edge geometry. If Rows ever differs from 18, two things go wrong. First, the buffer length is wrong. Second, the stride `f*Rows` is wrong, so faces would either overwrite each other's indices (Rows below 18) or leave gaps of zero indices, which draw degenerate triangles at vertex 0 (Rows above 18). The same applies to 216 if Shards changes. The shard vertices start at `count*12`, so a mismatched tail either leaves shards without triangles or indexes past the vertices that were written.

I'm replacing Rows with a literal 18 everywhere it serves as the per-face index stride: the allocation, the `s` offset, and the shard tail start. I'm also replacing 216 with Shards*3 in both allocations and in the shard loop bound. I considered deriving 18 from Rows or adding a named constant, but the 12 is already written as a literal next to it. Keeping 18 as a literal with a comment explaining 3 quads times 6 indices matches that style and keeps the two per-face figures clearly parallel. The comments also need rewriting so they stop describing the Rows coupling. Elsewhere, whatever code writes the shard vertices into `edgeVertices` beyond `count*12` probably assumes the same layout. It still needs a look to confirm it writes exactly Shards*3 vertices and does not hardcode 216 itself.

A test should build the effect with Rows and Shards set to values other than 18 and 72. It should check three things: `edgeTriangles.Length` equals count*18+Shards*3, `edgeVertices.Length` equals count*12+Shards*3, and every index is less than the vertex count. It should also check that each face's 18 indices reference only that face's 12 vertices, and that the shard tail maps one-to-one onto the vertices after `count*12`. With the current values the output should be unchanged, assuming Shards*3 is 216.